Reading a v3 gamepad config and writing it straight back does not give the pad its own bytes. A key mapped to a macro (target 32) comes back as a plain GamePad key. Macro step times read back at the wrong scale, so a stored 25 shows as 200 instead of 250. The version bytes are written in the opposite order from how they are read, and the package length byte is written one lower than the reader expects. A read followed by a write should reproduce the original config byte for byte, so saving an unchanged config never alters the controller.

The v3 reader and writer in this utility class disagree in several places, so a config that is read and then written back is not the same as the original. I'll fix each mismatch on whichever side is wrong, so the two sides agree and a round trip is exact.

Start with key mappings. When the turbo byte is non-zero the reader marks the key as Burst. Everything else becomes GamePad, and a turbo type of 0 is raised to 1. The writer puts Macro keys out as target 32 with a 0 after it, but the reader has no case for 32. A macro key therefore comes back as GamePad, and the next write emits something different. I'll add a branch after the Burst check that sets Macro when targetKeyId is 32. MapKey is still computed through ConvertKeyString as before. The writer's comment will then say that the reader takes 32 back as a macro key mapped to itself.

Macro step times come next. The reader currently takes the little-endian ushort and multiplies it by 8, but the writer divides by 10. A stored 25 becomes 200 and then goes back as 20. Multiplying by 10 on read makes 25 read as 250, and that value survives the trip. The version and package length are the same kind of bug, but there the writer is the side to fix. The reader treats the first byte as the part after the dot, yet the writer emits the part before it first. I'll swap the order so "2.5" writes {5, 2}. The reader also takes the stored length byte minus one, so the writer has to store packageLength + 1. I'm changing the writers rather than the readers because the readers match what the pad actually sends. The test data has bytes 0 and 1 as 1 and 3, which it describes as v3.1.

There is also the Sensity clamp to 1..127. The comment above the read already says it is clamped, but the clamp runs a few lines later, after the Zero adjustment. I'll move it directly under the assignment from data[4]. SensityX and SensityY are still taken unclamped from data[4] and data[5]. Nothing between the two spots appears to read Sensity, so this is probably only a matter of order. It is worth confirming that the Zero condition does not depend on it.

The existing test only compares the key region and the name region after a round trip. I want it to compare the whole 830-byte buffer, so the header, version, length, motion, vibration and macro areas are all covered. The fixture needs a macro key on Down with target 32. It also needs one macro of two steps, stored as 25 and 50 with an interval byte, plus LED, motion and vibration bytes. The test should check that the step TriggerTime values read as 250 and 500. It should also check that ConvertByteByGPConfig returns exactly the input bytes.